The costume info board shows every hat, body, cape and shoe as locked with its price, even ones the player already owns. An owned costume should show as open with a choice button, and the one being worn should show the selected mark. Separately, tapping level up a second time while the confirmation is still closing must give only one level and charge only one price.

In csCostumeInfoPanel, bIsOpen never changes from its false initialiser. Each kind branch sets eqCI and priceValue, but not bIsOpen, so every costume takes the locked branch and shows its price. Comparing against eqCI alone would not work, because that only covers the worn costume and misses owned ones that are not worn. So in each of the four branches I set bIsOpen from that kind's slot array in myData (hatSlot, bodySlot, mantoSlot, shoesSlot), true when any slot's basic[0] equals m_iCostumeIndex. I also replace the stale comment that explained why everything looked locked.

The board test then needs the owned-but-not-worn case: cape 12 put in mantoSlot[5], and setInfo(2, 12) shows panel_open and button_choice, with panel_lock and sprite_selected hidden. For the worn case, mantoNum is set to 12, after which sprite_selected shows, button_choice is hidden, and the icon background is "3_r2". For level up, the LevelUp helper taps OnClickLevelUp a second time one short frame after the first, while the question is closing. The callers should then see a single level and a single price. The guard itself probably lives in the level-up panel code, and that still needs a look.